The LINQ to SQL entity for the recurring-charge table has no primary key mapped, so the data context treats it as read-only and rows cannot be inserted, updated or deleted through it. Recurring charges need to be written from the application, for example from the recurring-charges page.

Right now cdgimnasio and Concecutivo_cobro on this entity are each mapped with only Storage and DbType "Int NOT NULL", and neither is a primary key. Without a key, LINQ to SQL has no identity to track rows by, so SubmitChanges refuses create, update and delete for this table. A row is identified by the gym plus its charge sequence number, so I am marking both properties IsPrimaryKey=true to form a composite key. Neither column needs another change: both are already non-nullable ints, so no DbType or CanBeNull edit is needed. That is not true of the sibling entities, whose NVarChar(MAX) key columns must be narrowed to a bounded, NOT NULL type before they can serve as keys.

The mapping only helps if the pair really is unique in the database. A matching primary key or unique constraint on the table probably has to exist or be added, and that still needs a look. Tests should check that inserting and then updating a recurring charge through the data context succeeds. They should also check that two charges for the same gym with different Concecutivo_cobro values stay separate entities, not being merged by the identity cache.